The test suite's names and comments still carry tracking labels, such as the J47–J57 prefixes on the caller tests and the "Issue 5"/"J20" tags elsewhere. To anyone without that old checklist they mean nothing, and they make the names long. Two different caller tests even share the J57 prefix. The tests should say what they check in plain words. Test method names should read as behaviour descriptions, and the class summaries and comments should describe the scope without these references. Test behaviour must not change.

In the caller tests, each test method name starts with a label like J47_ through J57_, and the class summary mentions the range J47-J57. The rest of each name already describes the behaviour, for example GoldFingerKeysSetSpeedSwitchRestartAndWipe or ScreenShotHidesTheGizmosOnce. So the prefix adds no information for a reader. It only points at an external numbering that the code does not explain. It also gets in the way: J57 is used twice, once for LevelControlBuildsACallersLevelAndFallsBackOrWraps and once for PrevLevelStopsAtLevelOne. That shows the numbers do not even identify tests uniquely.

The fix is to drop the prefix and keep the descriptive part of each name. I also take the parenthetical range out of the summary, leaving "Entry points the code offers to a caller or a developer build, called on the running game." I considered mapping the labels to categories or moving them into xUnit traits, but that would keep a reference system nobody here maintains. The descriptive names already group well by class.

Removing the prefix could in principle make two names collide within the class. Checking the remaining names in this class, each is distinct, including the two former J57 tests, because their descriptive parts differ. Body logic, attributes, Boot calls and assertions all stay as they are, so the renaming cannot change behaviour. The only visible effect is the name under which the test runner reports each test. Any filter or CI script that selects tests by a "J" prefix would stop matching, and I probably need to look for such uses before I finish.

The same cleanup belongs in the sibling test files for consistency. PhysicsNavTests opens with "Issue 3:". PassageTests lists J37–J41 next to level numbers. There I keep the level numbers, since they are real game data, and drop the J labels. ProgressTests has J1_, J2J4_, J3_, J6_, J7_ and J9J5_ prefixes. After renaming, its two former J3 tests stay distinct: TheRoundsObjectsComeFromTheLevelFiles and AnImageWithoutTheSuffererLogsAndStillLoads.

RoundTests has standalone "// J20"-style comments that I delete outright. Comments that add context I rephrase, for instance "J24, shortest mode" becomes "Shortest mode." and "J25, J26 (and J45 for the win)" becomes a note that the test covers the win and its analytics. In PageTests the header cites issues 7 and 9 and the tests J12 and J13. I reword it to say what is actually asserted: the free button coming back after an unlock for rescuer skins, and the helicopter skins tapping the free button after a purchase. The inline "Issue 9:" comment keeps its sentence and loses only the tag.

No new test is needed, because no behaviour changes. What matters is that the suite still compiles and every test is still discovered and passes under its new name, with no duplicate method names inside a class. A quick search afterwards for leftover "J<digit>" or "Issue" references across the test sources will confirm the cleanup is complete.